The share test that refuses an invalid e-mail address checks only the first click on OK. We want it to also cover clicking OK a second time without changing the address. That click must be refused again with the same message, and nothing may be sent. This guards against a dialog that gives up validating after one refusal.

The test AnInvalidAddressIsRefusedAndNothingSent clicks OK once and asserts that answers.Messages holds a single "Please enter a valid e-mail address." entry. It then checks that form.Visible is still true. That leaves a retry case open. If the dialog cleared its error state, disabled itself, or let the second OK through after the first refusal, the test would still pass.

I'll click OK again with the address untouched and assert that the message list now holds the same text twice. That pins down that validation runs on every press, not only the first. The existing check that the form stays visible comes after both clicks, so it also covers the repeated case. I'll extend the summary comment to say so. This fits with the other retry test added alongside, the disc backup written on a second OK. No production code should need to change unless this new assertion fails, and that still needs a look.